When the destination folder name contains characters that are not valid in a file name, validation reports "destination already exists" instead of the invalid-name message. The name should be checked first, so the user gets the correct error and the field is cleared as intended.

Right now the validation routine calls System.IO.Directory.Exists on CompleteDestinationPath before it checks mDestinationFolder against Path.GetInvalidFileNameChars. The existence check is built from a name that may still be malformed. If a folder matching the combined path happens to exist, the user sees MsgDestExists. The real problem, an invalid name, then goes unreported, and the branch that empties DestinationFolder and sets MsgDestinationName never runs. It is also fragile to hand an invalid name to a path API at all.

The fix is to reorder the checks so the invalid-character check runs first and the existence check runs only on a name that passed. I could have added a separate guard inside the existence branch, but reordering keeps each rule in one place and leaves both messages unchanged. A test should cover two cases. A name with an invalid character must yield MsgDestinationName and an emptied field, even where a same-named path might resolve. A valid name whose folder exists must still yield MsgDestExists.